The plate and pack animation and offset-clearing code in ProductionProxy loops over the model children with a hard-coded 30. The number of pieces per round is already defined in ManufacturingManagers, but it is private there, so this file repeats the literal. If the piece count changes, these loops fall out of step. They then either miss pieces or look up G-children that don't exist. The piece count should have one definition, and every place that walks G0 onward should follow it.

Today, ProductionProxy runs paired while loops in two places. One is the animation block that moves each "G{n}/Root" to local position (0, 20, 0) and rotates it by 90. The other is ClearOffset, which checks each Root for an OffsetTool. In each pair, one loop runs while isPack is false and walks selectPlateModel. The other runs while isPack is true and walks selectPackModel. All four loops stop at the literal 30. ManufacturingManagers already has a PIECE_COUNT of 30, documented as the pieces in one round (G0..G29). It is private, though, so nothing outside that class can use it, and the literal got copied here.

The simplest fix is to make PIECE_COUNT public in ManufacturingManagers and use it in all four loop bounds. The value stays 30, so behaviour does not change today. Adding a second constant in ProductionProxy would just move the duplication. Counting transform children at runtime would change behaviour if the models hold extra children. The isPack conditions and the shape of the loops stay as they are. I also need to check the rest of this file and the project for other 30s that mean the piece count. Only the literals that refer to the G-children should change.

A worry is what happens if the constant is ever raised above the number of G-children a model has. Find would then return null, and calling DOLocalMove or GetComponent on it would throw. That limitation already exists with the literal, and it should probably be noted. A test should confirm that every index below PIECE_COUNT resolves to a "G{n}/Root" in both the plate and pack models.